A charged slingshot shot spends a rock, but the rock never properly hits anything in the scene. Shots at a tree, a pot or a target should end at the first thing the rock meets and drop that thing's loot, which the magnet then pulls in to the player.

The scene setup builds the "Sling Rock" prefab with a plain SphereCollider and a Rigidbody. slingRockDestroy handles the impact in OnTriggerEnter, so a solid collider probably never raises that callback against ordinary solid colliders like trees or pots. The rock just bounces or lands and no loot is produced. Making the rock's own collider a trigger is the smallest fix. It matches how the impact script is written, and I don't want to rewrite that script to use collision callbacks.

There is an edge case. The rock spawns at the tool hold, which is probably inside the player's own loot pickup zones, so as a trigger it would end its flight right away. The guard in OnTriggerEnter therefore also has to skip anything whose parent carries playerMovement. The test for this fires a charged shot at a tree. It should check that a rock was spent and that some of item 1, 11 or 17 ended up owned.